Some log-in tests can hang. When the server refuses a log-in, the client shows a message box that waits for someone to close it, and nobody is there to do so. The tests should close such boxes, record what they said, and finish cleanly.

In the first test the first OK click is already wrapped in Tools.Tests.Dialogs.CloseAll, but the second click, after password is set to "demo123", is a plain ok.PerformClick(). If the log-in is refused at that point, the box blocks. I wrap that click in CloseAll as well, so the box is closed and the test fails on the assertions that follow rather than hanging. In the second test the 登录 button is clicked with a bare PerformClick inside a handler, with the same risk.

There I use Tools.Tests.Dialogs.While so the box gets its own timer. My comment notes that under Mono the existing timer does not tick inside its own handler, so it cannot close the box. Dialogs.Text records the box text into shown. If a box appeared, Dialogs.When closes ping once the form is no longer visible, and the handler returns whether a refusal occurred. The test should show that a refusal ends the run promptly, with its message recorded, instead of stalling.